GetSchema breaks for some Graph types. An entity with no members of its own, such as group, fails. Collections of types whose names contain digits, such as x509CertificateRule, are not picked up. A complex type that contains itself never finishes. The schema output should be correct for all three.

Base-type resolution inserts the base copy with entity.FirstNode.AddBeforeSelf. For an entity like group, which only inherits, FirstNode is null, so this fails. AddFirst does the same job whether or not the entity has children, and inherited members still come first.

_rgxCollection only allows letters and dots inside Collection(...). A type like x509CertificateRule therefore does not match, and its complex type is never added. I'll widen the character class to digits and underscore.

The self-reference is subtler. The duplicate check only searches the element's descendants. The new child is attached only after ResolveComplexType has run on it. So while resolving publicError, nothing above it shows that publicError is already present, and the recursion probably never ends. I'll attach the copy first, still after the last existing node so the element's own members stay first. Then the check will also look at ancestor-or-self, so a type is never nested inside itself.

The test should pin three things. For group, the first EntityType is directoryObject. For certificateBasedAuthConfiguration, the ComplexTypes are x509CertificateRule then publicError, in that order. The publicError copy holds no nested ComplexType.